If the copier is stopped and then started again from the menu, flattening its followers does not cancel the stop orders that the earlier run mirrored onto them. When the price later moves through such a stop, the order fires and reopens a position on an account that was supposed to be flat. Flatten should cancel those leftover copies too.

Before closing positions, the follower flatten path cancels the copier's working copies on the follower. It finds them only through _orderMap.GetFollowerRecords(), looking up each FollowerOrderId on the follower account. A copier that was toggled off and on has a fresh map, so any orders the previous run placed are missing from it. The mirrored stop stays working, and once the price crosses it a position opens again. The orders still carry the copier's mark in StrategyOwnerId, which is strategyOwnerId, or DefaultFollowerOrderOwnerId when that is blank. So I will also take the follower's order snapshot, keep the orders with that mark, and union them with the mapped ones. The existing filters for final state, null instrument and the instrument allowlist then apply to both sets, and Union stops an order from being cancelled twice. Matching by mark rather than only by the map also covers orders from any earlier run.

For the test, I am turning the existing fact into a theory with a restarted flag. In the restarted case I toggle the last configuration twice, fetch the new engine, and wait until it reports two follower states. I then flatten and push the price through the stop, and both followers must end flat.